The member of the VAT rounding enum that means "no VAT rounding" has a redundant, wordy name, NoVatRounding. Code reads SupportedVatRoundingTypeEnum.NoVatRounding, which repeats "VAT rounding" from the type name. The member should be called simply None, and every use should move to it. The meaning and behaviour must stay exactly the same. Today the only VAT rounding allowed without a particular licence variant is "no rounding", and that must not change.

This rounding service uses the "no VAT rounding" member in three places. GetAllowedVatRoundingList starts its list with it and adds Mathematics_10ths_Cents only when the session's MphVariant is not NON. GetVatRoundingType always returns it. GetFromCache uses it as the default for the vatRoundingType parameter, and that parameter goes into a RoundingInfoKey with the document rounding type. The only problem is the name. In SupportedVatRoundingTypeEnum.NoVatRounding the member repeats what the type already says, so I'm renaming it to None and updating every reference. The enum definition and any other callers live elsewhere and need the same update.

The main risk is a change in value, not in name. The cache key is built from the enum, and the value may be saved in settings or on documents. I still need to check that the renamed member keeps the same underlying number, or code reading stored values will pick up a different rounding type. I considered keeping NoVatRounding as an obsolete alias with the same value. That would give two names for one state and keep the clutter, so I prefer a clean rename unless a public contract or serialization by name needs the old spelling. Serialization by name should be checked. Tests should confirm three things: the allowed list always contains None first, with or without the variant; GetVatRoundingType returns None; and calling GetFromCache without the VAT argument returns the same cached info as passing None explicitly.